Submitting a new report while offline shows the "No internet. Failed to submit report." toast, but it still sends the user to the home page, so the typed description and selected items are lost. The user should stay on the form with the entry intact, so they can retry once connected.

Today the submit command calls SaveNewIncident and then always navigates to HomePage, whatever comes back. A null result is treated as "no internet", yet the user is still sent home. Worse, SaveNewIncident assigns Incident directly from DataClient.SaveIncidentAsync, so a null reply wipes the bound Incident and then goes through InsertSetting as null. To keep the form intact I hold the returned value in a local and return null early, before touching Incident or the local "myReports" setting. The caller then navigates only when synched is non-null. Keeping Incident unchanged on failure, rather than rebuilding it, means the description and checked items stay bound. The comments describing the old behaviour need updating too.

The test fakes the offline case by deleting tokens.json in BackendFolder, which probably makes the client return null. It taps Submit, then asserts that the offline toast appears and that "Please send the forms" is still on screen. It then restores the file and taps Submit again, expecting to land on Home. This checks both that the entry survives the failure and that a retry still succeeds.